In the trade route selection UI initializer, the injected trade route selection service is named as though it were the building selection service, in both the field and the constructor parameter. This misleads anyone reading or maintaining the trade route window logic. The names should say trade routes, with no change in behaviour.

The SelectedTradeRouteUIInitializer takes an ISelectedTradeRouteService but keeps it in a field called _selectedBuildingService, filled from a constructor parameter called selectedBuildingService. This probably comes from copying a building selection initializer. In Initialize, the class subscribes to OnSelectionChangedAsObservable. When an item is selected it acts on the trade route window. When the UIElementId.TradeRouteSelectedWindow element is hidden, it calls ClearSelection. All of that is correct. Only the names are wrong, and someone reading it could easily think the building selection gets cleared when the window is hidden.

I'll rename the field to _selectedTradeRouteService and the parameter to selectedTradeRouteService, then update every place they are used. The type, the Inject attribute and the parameter order stay the same. That means the DI bindings resolve exactly as before, and any caller that passes arguments by position keeps working. I should still check whether anything passes this parameter by name, for example a test or manual construction, since those would need updating. There is no behaviour change for a test to pin down. A clean build and the existing selection and hide flow working as before are enough.